A group step needs to share one base with the workflow type, so that a group can be handled like a small workflow of its own. Today it still carries its own copies of shared members. It also no longer matches the connectable contract, which now exposes connections as an editable collection and expects a settable list of exits.

The group step currently declares its own `ID` and `DesignerData` auto-properties. Once it derives from the workflow class, where both are virtual, those declarations would hide the base members. I mark them `override` instead, so a reference typed as the base still reaches the group's values. The connectable interface now returns `ICollection<StepConnection>` for `ConnectionList`, so the group's property has to change to that type as well. `_connectionList` probably already is a list, which lets callers add and remove connections without casting.

The exit list, probably the group's `ConnectionTypeOrder`, is computed from the `ConnectionType` of each terminate-group child. The interface needs a setter for it. I could store the assigned value, but a stored copy would drift away from the children. So I add an empty setter with a comment saying the exits follow the children. The catch is that any code assigning this property, deserialization for example, is silently ignored, so those call sites still need a look.

Tests should check these things:
- after an assignment, the exits still follow the terminate children, with duplicates counted;
- `ConnectionList` accepts additions;
- `ID` and `DesignerData` read through a base reference match the group's own values.